AMF files saved by the application are not portable between machines with different regional settings. Vertex coordinates are written and read using the current culture's number format. On a system whose decimal separator is a comma, the file contains values like "1,50000000". Other tools, and this application on a machine set to a dot separator, then misread or reject them. Reading a standard AMF file on a comma-locale machine fails or gives wrong coordinates in the same way. Saved files should always use a dot as the decimal separator, and loading should read that format on any machine.

Today ReadAMF walks every vertex node, takes the coordinates child, and turns the InnerText of x, y and z into doubles with System.Convert.ToDouble and no format provider. WriteAMF writes each facet's P1, P2 and P3 coordinates with ToString("0.00000000"), also with no provider. Both sides therefore use the thread's current culture. A comment above the writer already says this: values get eight fixed decimals in the current culture, so ReadAMF on a machine with another separator may not read them back.

The cause is simple. AMF is an XML interchange format, and its numbers are meant to look the same everywhere. The code lets the OS locale decide the separator instead. Under a locale such as German, the writer puts out commas. A reader on an English-locale machine, or any external slicer, then sees something that is not a valid decimal.

The fix I want is to pass CultureInfo.InvariantCulture at every conversion point in this file: the three Convert.ToDouble calls in the reader and all nine ToString calls in the writer. That means adding a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture around the read and write calls instead. I am not doing that because it changes global state, is easy to get wrong when an exception is thrown, and could affect UI formatting elsewhere. Explicit providers at the call sites are local and plain to see. I am keeping the "0.00000000" format string, so the precision and layout of saved files stay the same. Only the separator becomes fixed.

One edge case matters. Files already saved on comma-locale machines contain text like "1,50000000". Convert.ToDouble with a provider parses using a style that allows thousands separators, and the invariant group separator is a comma. Such a value will therefore probably parse as a much larger number rather than fail. I should check whether any of those legacy files matter to users. If they do, it may be worth detecting a comma and no dot before parsing. Negative values and exponents do not change, since the invariant culture uses "-" and "." as expected.

Beyond these twelve call sites, the file probably has other numeric conversions, such as triangle index parsing or other formats in the same ModelReadWrite namespace. They still need a look for the same culture dependence. Integer parsing is less exposed, but it is worth checking. The comment above the writer will no longer match the behaviour once providers are passed. It needs a look so it does not mislead the next reader.

A test should set CurrentCulture to a comma-separator culture such as de-DE and write a small mesh with fractional and negative coordinates. It should then assert that the XML text for x, y and z contains a dot and no comma. Next, it should read the file back under both de-DE and en-US and check that the coordinates match the originals to within the eight-decimal rounding. A second case should load a hand-written AMF with dot decimals under de-DE and confirm the vertex values come out correctly.